FacebookManager has some small readability problems. An import of the Facebook MiniJSON namespace is no longer used. The array of high-score thresholds has an opaque name. PostFeed copies the picture URL into a temporary variable for no reason. Clean these up so the class is easier to read, without changing which events get logged or what gets posted.

PostHighScoreEvent keeps its thresholds (100 through 700) in an array named `ar`. It compares each one against the last logged score from Prefs and the new score, and logs "High Score N" for every threshold crossed. The name `ar` hides the fact that these are score milestones, so I'm renaming it to describe them. The condition stays exactly as it is: strictly greater than lastScore, less than or equal to score. That way the boundary cases don't move. A score exactly equal to a milestone still logs it, and one already logged isn't logged again. PostFeed assigns `this.pictureUrl` to a local and passes that to FB.Feed. I'm passing the field directly, since nothing else uses the local.

In the part of the file I'm touching, nothing uses Facebook.MiniJSON, but I still need to check the rest of the class before dropping the using directive so the build doesn't break. A quick check should confirm that crossing several milestones in one jump, say from 150 to 450, still logs 200, 300 and 400. The posted picture URL should also be unchanged.